The generator's hardware ID comes back wrong. Its six raw bytes are packed into a 32-bit value, and the top two bytes are folded over the lower ones, so distinct hardware IDs can collide and cannot be told apart. The reported hardware ID should keep all six bytes intact and in order.

Right now ADOReadGeneratorVersion reads the MagHardwareId ADO and builds a uint. Bytes 0 to 3 form a little-endian word. Byte 4 is then or-ed in unshifted and byte 5 is shifted left by 8, so both land on top of bytes 0 and 1. The existing test even encodes this: it expects 0x44336655 for the input 11 22 33 44 55 66. A 32-bit field cannot hold six bytes. So I'm widening MagGeneratorVersion.HardwareID to ulong and placing byte 4 at bit 32 and byte 5 at bit 40. I'm not truncating or hashing the ID, because that would still lose identity.

Changing the record's parameter type breaks any caller that assigns HardwareID to a uint or formats it as one. Those call sites probably need a look. The generator test should pin the full little-endian value 0x665544332211. That confirms every byte keeps its position and none overlaps another.